The endless-complete in-game-message condition has to keep telling apart "no endless run has been played" from a run that ended by dying or quitting. The report card's idle status is getting a clearer name, and the condition must follow it so messages never fire before a run.

Today `IGM_EndlessComplete` reads `FrontendEndlessReportCard.Status` and compares it to `EndlessStatus.None` twice. The first comparison returns false early when nothing has been played. The second lets `CompleteType.Any` match every other status. "None" on this enum is vague next to the other `None` values across the project, so the idle value is being renamed to say what it means, that no run has been played. The meaning does not change.

Both comparisons have to move together. If either is left on the old name, the code no longer compiles. I am not keeping an old alias, because that would keep the ambiguous name alive. Other places that read `EndlessStatus` probably need the same update and still need a look. The `Any` check is redundant after the early return, but it is harmless, so I leave it. A test should pin down four cases. The not-played status returns false for every `completeType`. Died matches only `Died` and `Any`. Quit matches only `Quit` and `Any`. `Any` is true for both Died and Quit.